A clay oven placed in the cabin opens as a workshop, but nothing checks that a player can actually bake with it. Right-clicking the oven while holding spelt bread should put the bread in, and right-clicking with an empty hand should give it back. This is the basic use of an oven.

The existing test places a clay oven in the cabin, checks that it faces north, and checks that RequestForge on the oven's Id leaves LargeWorkshopOpenStatus.Opened in client.LastForgeStatus. It says nothing about interacting with the oven afterward. The real need is that the oven's interaction request moves items between the player's hand and the oven. I extend this test and rename it to match, rather than writing a new one. The cabin, client and oven it already sets up are exactly the state I need.

I give the player spelt bread with "hold game:bread-spelt 1". Then I send RequestForgeClick with LargeForgeAction.Interact and the active hotbar slot, and pump twice so the server handles the request and the client receives the result. After the first click, "inv" should no longer mention bread. After the second click, the bread should be back in slot 0 as exactly one. That pins down both directions and the empty-hand branch. The slot and the count are probably what a bug would get wrong.